The stopwatch tests carry a private static helper that only forwards to TimeSpan.Parse and adds nothing. It is one more indirection for readers, who have to look it up to learn it does nothing special. Remove it and have the tests parse lap and total times directly, with no change in behaviour.

In StopWatchTests, the static Parse(string) helper just returns TimeSpan.Parse(text). It is used in LapsAddUpToTheTotalAndResetClears to read the lap time and cumulative time subitems of the laps list, and the text of lblTime. It passes no format string or culture, so calling TimeSpan.Parse directly at each site behaves exactly the same. I'm not adding an explicit culture or an exact format, because that would change what the test checks and is a separate decision from removing a pointless wrapper.

The helper is private, so probably nothing outside this class depends on it. I'll replace the four call sites: first, second, the cumulative time of the second lap, and the label total. The assertions keep their meaning. There are still two laps, the second is at least 400 ms, and the second lap's cumulative time equals first plus second. The label shows at least that sum, and reset clears the list. The test covers the change as it stands and needs no new cases.